The start is meant to run the player loop on commands typed one a line, as its own header comment and the README say, but today it only builds the main scene, steps a few frames and exits. Nothing can be played or scripted from the console. It should read commands until `quit`, end of input or the game asking to quit. The commands are `key`, `tap`, `drag`, `click`, `frames` and `screen`. It should print each change of game state, and a `--data` folder option should give separate save data. A bad command should be reported without ending the session.

Right now `Main` calls `BuildMainScene`, runs `Engine.Step(3)` and returns 0. `BuildMainScene` builds the `Bootstrap` scene, fills `AchievementSprites` with blank art and activates it. The player loop the comment promises does not exist, so the game can only be started, never driven. The scene also differs from the real one in ways a player would hit. The `ToggleButton`s are probably meant to sit on a `Button`, and the builder does not give them one. The `MoveModeController` handles start active although they belong to move mode. I will add the missing `Button` where a toggle lacks it and switch the controller off before `Activate`. Both fixes belong in `BuildMainScene`, because they describe what the scene itself would hold.

The loop reads `Console.ReadLine` until it returns null or `Engine.QuitRequested` is set. It splits each line on spaces, drops empty entries and skips blank lines. A `Command` method carries out one command and returns how many frames to run next, or -1 to stop. The loop stays small that way, and `frames N` and `screen` fit the same shape, since `screen` only prints and returns 0. Input-driven commands settle for a fixed 60 frames, so tweens and state changes have time to play out before the next line is read. That matters more for a scripted run than for speed.

For input, `key` presses a parsed `KeyCode`. `tap` presses and releases the mouse at a point with one step between. `drag` presses, moves in ten interpolated steps and releases, so drag handlers see real movement and not a jump. `click` works differently. It walks a dotted path of fields or properties from the `Bootstrap` by reflection, public or not, and invokes the `onClick` of the `Button` it finds or of the one on that component. I chose a path over screen coordinates because button positions in this headless scene are not something a script writer can know, while the object graph is stable. If a member is missing or null, the walk throws with the member and type named.

For failure handling, each command runs inside a try/catch that prints "Cannot do '…': " plus the message and keeps reading. Bad numbers, unknown key names, bad paths and unknown commands all end up there. An exception thrown inside a button's own handler goes to `Debug.LogException` instead, because the game's failure is worth seeing as a log but should not be reported as a bad command. `Run` stops early if the game requests quit mid-run. It also tracks the last state through a `ref` variable and prints "State: " only on change. The first frame always prints, because the tracked state starts as null.

I will accept `--data <folder>` only as exactly two arguments and set `Application.persistentDataPath` from it before the scene is built. This lets separate sessions keep separate saves, or start as a first launch.

The tests build the scene as the start does, so the setup moves into a shared helper. `Start` gives a fresh random folder under the temp path and then calls `Restart`. `Restart` resets the engine, clears DOTween and builds and steps the scene on the same folder, like a later launch. The assembly-level parallelization attribute moves with the helper. The existing test keeps pinning that a first start reaches `GameState.MainMenu`, now through `Scene.Start`. Later tests should use `Restart` to check that state survives a second launch on the same folder.